The `MakeTitle` helper in the Opkraevningstjek form uses unclear names: a `bool gl` parameter and locals such as `manedd` and `srch`. None of them say what they hold. The helper should read clearly, with names that match the rest of the form. The window caption it builds must not change.

`MakeTitle` does two things. It formats the month as a Danish name using the da-DK culture. If the flag is true, it appends the lower-cased `hentmedforfaldchk` caption directly after the month, with no space. The flag is called `gl`, which is unclear, while the caller `HentData` already calls the same idea `medforfald`. The locals `manedd` and `srch` are just as opaque; `srch` even suggests "search", which is misleading. I'll rename the parameter to `medforfald` and the locals to `maanedsnavn` and `medforfaldtekst`.

I'm renaming rather than restructuring, so the interpolation, the missing space and the exception for a month outside 1 to 12 all stay as they are. A twin `MakeTitle` in another form uses `string.Format` with its own odd local names. I'll rename it the same way so both read alike. Callers pass the flag by position, I believe, but I should check for any named-argument call using `gl:`. A test should pin down that the caption text is unchanged for both flag values.